The assistant's saved conversations and its indexing jobs depend on four tables that the database upgrade never creates, so on a fresh or upgraded site those features fail until someone adds the tables by hand. Reading a conversation also ignores the connection named in the request's scope, and saving a chat turn bypasses the configuration-aware write path that other administration writes use. Conversation reads should run against the scoped connection, saves should follow the normal configured mutation route, and the upgrade should create the job, job-file, conversation and message tables with the right prefix.

Today `RagReadConversationAsync` takes the request, the form catalog and the id, and runs its body through `ReadAsync`. That never looks at `request.Scope.ConnectionId`, even though the body immediately calls `RagExpected(info, request.Scope)` to check that the session matches the scope. The read should run on the connection the scope names, so I'll route it through `AdministrationQueryAsync` with `request.Scope.ConnectionId`. The body stays the same: it checks the scope, loads the files and builds the `RagConversationView`.

The save side, `RagCreateChatAsync`, runs through `MutationAsync` without any configuration. I want it on `MutateAsync`, which takes an `IConfiguration` and, after the callback, an extra boolean. I'm passing `true` there, probably to opt into the administration-style handling this write needs, but I should check what that flag controls before relying on it. The body already calls `RequireAdministrationIdentityAsync` and `RagExpected` and returns the conversation with `Version = version + 1`. The comment says this matches the database increment, so the versioning contract doesn't change. I'm also renaming the method to `RagAppendConversationAsync`, because each call appends a question and answer to a conversation rather than creating a chat. I'm reordering its parameters too: configuration and forms come first, then the request and id, version, question, answer and sources. That puts the turn's data in the order it happens, and it matches the read method, which now takes forms before the request.

The bigger gap is the schema. Nothing here creates `g5_rag_jobs`, `g5_rag_job_files`, `g5_ai_conversations` or `g5_ai_messages`. I'll keep their definitions next to the code that uses them as a static array. Each entry is the bare table name, a space, and the column list, so `UpgradeRagAsync` can add the database prefix and issue the create. I'm not hard-coding full statements because the prefix varies per install. The job table has a lease worker and a `lease_until` column, with an index on user, profile and `updated_at`. Job files are keyed by job id and source key. Conversations use an ascii `CHAR(32)` id, carry a `version BIGINT DEFAULT 0` for the optimistic version check, and are indexed by user, module, owner and `updated_at`. Messages use an auto-increment id and are indexed by conversation id and id, so history reads back in order. All four tables are InnoDB with utf8mb4.

There are some edge cases. The upgrade has to split each entry on the first space only, since the column text has many spaces. It should probably use create-if-not-exists so repeat upgrades are harmless. The conversation_id column in `g5_ai_messages` must stay the same ascii `CHAR(32)` type as the conversation id, or joins between them will be slow or mismatched.

Other code has to change as well. Every caller of the old method name and both argument orders needs updating, and those callers now need to pass an `IConfiguration`. `UpgradeRagAsync` has to consume this array, and whatever runs upgrades has to call it. I need to confirm that `AdministrationQueryAsync` and `MutateAsync` have the delegate shapes I'm assuming. The added `Microsoft.Extensions.Configuration` using covers the new parameter type.

Tests should check a few things. Reading a conversation must hit the scoped connection and still reject a mismatched scope. Appending a turn must return version + 1 and the new title, and it must reject a stale version. Running the upgrade twice on an empty prefixed database must create all four tables exactly once, with the indexes intact.